The Y-axis visible-range handler in the scope view model guards itself with a field called `flag`, which says nothing about its purpose. Give it a name that states what it guards, so the re-entrancy check is readable and maintainable. Behavior must stay exactly the same.

Today `YAxis_VisibleRangeChanged` checks a private bool named `flag`. If it is false, the handler sets it to true and then straight back to false, with nothing done in between. The field guards against re-entrant handling of the visible-range change, but its name hides that. I am renaming it to `handlingVisibleRangeChange` so the declaration and the guard in the handler explain themselves. I considered also removing the empty set/reset pair, since it currently does nothing. I am leaving that alone: the task is a pure rename, and the pair probably marks where range-adjustment logic is meant to go.

Other uses of the field elsewhere in this class still need a look so none is left referring to `flag`. A build failure would catch any miss. There is no behavior to test beyond the handler still returning without error and leaving the field false afterward.